This base class has a misspelling that makes the code harder to search and read. The private checks that validate DependsUpon attributes are named with "Dependancy" instead of "Dependency". A LINQ query that flattens the dependency map also projects its results twice for no reason. I want the names spelled correctly and the query simplified, with no change in behaviour, so the class reads cleanly alongside the related cleanup elsewhere.

Right now, creating the dependency object calls VerifyDependancies(type). That method collects the DependsUpon attributes with VerifyStaticExistence set and calls VerifyDependancy for each name, which throws ArgumentException when the named property does not exist. Both methods are private static, so I can rename them to VerifyDependencies and VerifyDependency by updating the one call site for each. No public API moves. I'll still search the rest of the project for the old spellings in case something refers to them by name. The lookup logic stays as it is, including the rule that only an indexer suffix is stripped.

In the flattening query over map, the select builds an anonymous {key, value} and then immediately re-selects it into {Key, Value}. Selecting new { Key = key, Value = value } directly gives the same shape and order, and the where value != null filter is kept. The later Distinct over x.Value is unaffected. A test that a missing DependsUpon property throws ArgumentException should pass and confirm nothing changed.